The building-count routines in IndefinBuildingList look up the same Control components over and over. They keep locals that are never read, such as a `BuildingList` reference and a `Sundata` list, and they fetch the Control object under several different names. Please tidy this up so each method uses one Control reference and has no dead locals. The counting results must not change.

The first counting method already does `GameObject.Find("Control")` into `control`. It then grabs a `BuildingList` as `BL`, and nothing reads `BL`. Inside the `NowMapListIndex != 999` branch it calls `GameObject.Find("Control")` again into `BuCo`, and the only use of `BuCo` is the inner loop over `GetComponent<BuildingList>().all.data`. Further down, a second block builds another `BL` and a `Sundata` list from `globaleco`'s `MapList`. Neither of those is read either. The nearby code reads `BID` and `BIS`, but it does not touch these two.

I'll delete the unused `BL` and `Sundata` locals. I'll drop `BuCo` and point the inner loop at the existing `control`, because both come from Find calls on the same name. An alternative is caching a `BuildingList` once outside the nested loops. That would save repeated `GetComponent` calls, but it changes more than a cleanup needs, so I'll stick with the smallest edit. I should check that nothing later in these methods still refers to `BL`, `BuCo` or `Sundata`, and I'm leaving the other `GameObject.Find("Control")` calls, like the one for `BuildingInform`, as they are. A test should confirm that building counts for a chosen map index stay the same, and that index 999 still changes nothing.